The VehiclePlateSearch/VehicleTracer settings (Arabic, PersianCalendar, RightToLeft, ShowDataFile) are read from the URMLPR registry key under HKLM, and two things break today. If an administrator stores one of these values as a DWORD rather than a string, reading it throws instead of using the number. If a value is missing and the app runs without rights to write to HKLM, trying to seed the default throws as well. Either way a missing or differently typed preference crashes the UI. The settings should read both string and numeric values, and when seeding a default is not permitted, the built-in default should still apply.

Each of these four settings getters follows the same pattern. It calls Registry.GetValue on the WOW6432Node path for NorviVio\PSIM\URMLPR. If the value is null, it calls Registry.SetValue to write a default string ("0" for Arabic, PersianCalendar and ShowDataFile, "1" for RightToLeft) and returns the field's current value. Otherwise it casts the object to string and runs int.TryParse. The Arabic getter even has a comment admitting that any registry kind other than a string fails the cast.

That gives two failure points. The (string) cast throws InvalidCastException when the value is a REG_DWORD, because GetValue returns a boxed int. The SetValue call needs write access to HKLM, which a normal user process usually lacks, so it probably throws UnauthorizedAccessException or SecurityException. Neither is handled here, so a settings read blows up in a property getter.

For the read side I'll use Convert.ToString(value) in place of the cast. A string passes through unchanged, a boxed int becomes its decimal text, and TryParse then behaves as before. Non-numeric text still parses as 0 for Arabic, because TryParse writes 0 into _isArabic on failure. For the boolean getters a failed parse leaves the field untouched, which is the current behaviour. I'm not adding per-type branches on RegistryValueKind, since Convert.ToString covers string and DWORD with one expression. A QWORD would also stringify fine. A binary or multi-string value would give type-name text that fails to parse, which is harmless.

For the write side I'll wrap each SetValue in a try that catches only UnauthorizedAccessException and System.Security.SecurityException and ignores them. Seeding the default is a convenience, not a requirement. The getter already returns the in-memory default when the value is missing, so swallowing a permission failure keeps that result. I'm deliberately not catching Exception broadly, because other errors such as IOException, or an argument problem from a malformed path, should still surface rather than be hidden. I'm also not moving the write somewhere else, like an installer step. That would change when defaults appear, and it's more than this fix needs.

The fix applies to all four getters, which share the same key path and the same shape, so each needs the same two edits. The Arabic comment about strings has to be reworded because it becomes false. The surrounding caching logic, which sits outside these branches, stays as it is. The repeated path expression is ugly, but I'll leave it alone to keep the change narrow.

Tests should pin down a few cases for each getter. A string "1" or a DWORD 1 should both produce the enabled value, and a string or DWORD 0 should produce disabled. Non-numeric text should give the default (0 for Arabic, unchanged field for the others). With the value absent and SetValue denied, for example by running non-elevated, the getter should return its default without throwing. With the value absent and write permitted, the default string should be created. Because these go straight to Registry, the tests probably need a test machine or an abstraction over registry access. Whether one exists still needs a look.